The friend screen, and many other screens, send and match network messages using bare numbers. The server tag 20 is passed everywhere, and codes such as 120018 and 220018 appear in send calls, response branches and fail branches. Nobody can tell from the code which message a number means. A typo would silently send the wrong request or leave a reply unhandled, and changing a code means hunting down every copy. I want each server tag and message code written by a readable name, kept in one place. The values sent and matched on the wire must not change.

Every request in this class goes through `NetworkManager.getInstance().sendRequest(20, <code>, req, onNetworkResponse, onNetworkFail)`. The replies all arrive in one `onNetworkResponse`, which branches on `recvData.head.code` against values like 220006, 220003 and 220018. Failures go to `onNetworkFail`, which branches on `sendData.head.code` against the request values 120018, 120003, 120011 and so on. The plant, skill-upgrade, task-dialog and stage-map screens follow the same pattern with their own numbers.

The cause is simply that these numbers were never named. The only hint of meaning is a comment saying a reply code is the request code plus 100000. Both sides of each pair are hand-typed in separate places, so nothing ties 120004 to 220004 or to `InviteBuddyReq` other than the author's care. I'll add a named constant for the game server tag and one constant per request and response code. Each name follows the message class, with a `_Code` suffix, for example `DelBuddyReq_Code` and `DelBuddyResp_Code`. Every literal then gets replaced. Whether a config class for these already exists in the project still needs a look. If it doesn't, I'll create it, and the other screens will have to switch over as well.

The comment suggests an alternative: derive each response code from its request code by adding 100000. I'm not taking that route. StageMap matches responses in a `switch` with `case 222008:`, and C# case labels need compile-time constants. So the names must be `const int` values rather than computed or `static readonly` fields. Explicit response names also make each branch in `onNetworkResponse` read as the message it handles, which a helper call would not.

The mapping has to be exact, and one pair stands out. Code 120005 is sent with a `handleInviteBuddyReq` that carries a handle of 0 to accept or 1 to decline. Its reply is `AcceptBuddyResp` at 220005. I'll name the pair after the accept path so the request and response share a name. The paging behaviour must stay as it is. The fail branch for the buddy-list request still hides the waiting overlay only when the current page is 0. I'm keeping the notify-fail branch too: a failed notify request still calls `ShowFriendList`. Some branches call `Waiting.HideWaiting()` twice, and that is harmless, so I'll leave it alone rather than mix behaviour changes into a rename.

Beyond this class, UIPlantLayer has codes 121027, 121113, 121114 and 221109. UIUpgradeInfo has 121111 and 121112, and ManageDialog has 121031 and 121047. StageMap has 122003 and 122008, plus a `connectServer(20)` call. All of these move to the same names. Other screens probably use the pattern too, and they should be searched for leftover literals so the conversion is complete.

A test should pin each new constant to the exact literal it replaces. The server tag must equal 20, and each code must match its number, for example 120018 and 220018 for the buddy notify pair. For every named pair it should also check that the response code equals the request code plus 100000. That way a mistyped value fails loudly instead of leaving a reply unhandled at runtime.